The sphere mesh class still uses names that say "bunny": its public triangle, vertex and index count constants and its private vertex and index buffers. The class builds a UV sphere, so anyone reading it or using those counts is led to think of a different model. I want those names to describe the sphere, with the geometry, counts and output staying exactly the same. While at it, a few unclear local and parameter names in the collision and rigid-body code should also say what they hold. No behaviour should change.

The Sphere constructor steps u from 0 to 6.28 and v across its range. Each quad becomes two triangles, (p, p1, p2) and (p, p2, p3), and nothing is shared. Each vertex is written as (y, z, x) into a flat array of doubles. Sequential indices are then built, and from them the PositionFace entries, the short faces array and the Vertex positions. The per-face tangent, binormal and normal pass then reads the same index table. The counts are fixed: 324 triangles and 972 vertices and indices, with the summary comment explaining 18 by 9 quads. All of it is tied to constants and fields named BUNNY_NUM_TRIANGLES, BUNNY_NUM_VERTICES, BUNNY_NUM_INDICES, gIndicesBunny and gVerticesBunny.

The only problem is naming. The code works, but those names describe a bunny model while the class makes a sphere. That matters most for the public constants, because code outside this class may use them to size buffers or draw calls, and a reader there would have no hint that they are the sphere's counts. So I am renaming the constants and the two private arrays to say Sphere. I also have to update the comments that name them: the one warning that a changed du or bound overruns the vertex buffer, and the one saying the face loop's i ends at the triangle count.

I considered going further and deriving the counts from the loop bounds instead of hard-coding them. I am not doing it. The comments already say the loop count depends on the 3.14 approximation and on float rounding in du, and that the loops must produce exactly 324 triangles. Changing how the counts are computed could change the output, and this task is meant to change nothing. A plain rename keeps every value, every loop and the (y, z, x) write order exactly as they are.

The main risk is that the constants are public. Any other file that uses BUNNY_NUM_TRIANGLES or its siblings will stop compiling after the rename, so I need to search the project for those names and update each use. That search is probably also where the draw or buffer setup uses them. I will not add old-name aliases, since keeping the misleading names alive would defeat the point. The short cast on faces and its 32768 limit are untouched, because the vertex count stays at 972.

In the same pass I want to fix a few names elsewhere that hide their meaning. In the ball collision response, lenormal is really the depth-scaled push along the normal: it is reduced by BallCoefficient when the bodies separate and then applied six times to each velocity, so pushOut says that. In the rigid-body code, the Multiply parameter is called rotation, but the comment says translation is applied with w = 1, so it is a general transform and should be called matrix. In the integration step, a local Vector3 named Normalize has the same name as the method called on it and actually holds the unit rotation axis, so unitAxis fits. All three are local or parameter renames, so no caller has to change.

Since nothing should behave differently, a test should pin down that the sphere still produces 324 faces and 972 vertices. The faces array should still be 0 through 971 in order, and a few vertex positions and face centres should match what they were before, including the first and last quad to cover the swizzle. For the collision and integration code, a single collision step and a single integration step with fixed inputs should give the same velocities and quaternion as before. Beyond that, a clean build of the whole project is the check that every use of the old public names has been found.